When a user logs in with "remember" unchecked, the credentials saved by an earlier remembered login stay stored. The next start still fills in the account and password. Unchecking the box at a successful login should make the application forget the stored login, so the next start shows an empty account field with the box unchecked.

On a successful login, the login form writes RAccount, RPwd and Remember through Helper.Shortcut.Data.Protect and calls Save, but only when rememberCheckBox is checked. When the box is unchecked it does nothing, so the values from an earlier remembered login persist and the next start loads them again. The fix is an else branch that writes empty strings to the same three keys and then calls Save, so they are persisted together as in the checked path. I'm overwriting with empty strings rather than deleting keys. That way the startup code that reads them should see an empty account and an unchecked box. I still need to check that an empty "Remember" parses as false there and doesn't throw. The comment about Save needs updating too.

The existing test should continue from the remembered start. It unchecks the box, logs in, and confirms the vehicle and driver are still remembered. Then it goes back, logs in again, disposes, and restarts. On that start it asserts that accountTextBox is empty and rememberCheckBox is unchecked. The test name should say this.